On the map selection screen, the banner row (J5) currently shows only the pelrolia info banner, and it is drawn directly under MapSelectObj. The screen should instead offer several banners earned from the battles fought: the pelrolia info, the SNS request and the review request. It should show one of them per opening of the screen and move to the next one each time. Players then see each banner in turn rather than the same one forever, and each banner should live under its own banner object.

Today the map select screen puts the pelrolia label straight under MapSelectObj, and the existing test expects "MapSelectObj/LabelBanner_pelrolia". Nothing tracks which banner was last shown, so every opening looks the same. The wanted behaviour is a rotation. The eligible banners probably depend on how many battles have been fought (GameData.m_nBattleTurn), and each opening of the map screen advances to the next eligible banner. The labels are LabelBanner_pelrolia with word_info_pelrolia, LabelBanner_sns with req_sns_p, and LabelBanner_review with req_googleplay_p.

I give each banner its own parent object, so the pelrolia label's path becomes LowBanner_pelrolia/LabelBanner_pelrolia. Only one parent is active at a time, which means the inactive banners drop out of the dump entirely. I keep the rotation index somewhere that survives leaving and re-entering the map screen, probably as static state next to the other session data, because a field on the screen object would reset on every open. The index advances on open rather than on close, so the first open still shows pelrolia, and the existing test's expectation only changes in its path. The battle-count thresholds for earning each banner still need checking against the game's rules. Setting the turn to 7 in the test is meant to unlock all three. If fewer banners are earned, the index has to wrap over the earned set rather than the full set, and if none are earned the row stays hidden.

The new test opens the screen three times at battle turn 7, pressing Escape in between. It checks that pelrolia appears first, then sns without pelrolia, then review without sns. That pins the order and that each banner is gone once the next one shows. I also update the old assertion to the new parent path.